Looking up an ObviNex cloud connection or a Citrix VAD site connection by ID does not match the identifier users see, so valid IDs come back as "connection wasn't found". Lookups by ID should find the right connection so users can get and manage these connections.

Right now both lookups compare `ConnectionID.ToString("D")` with the id passed in. That is probably the wrong property, since the errors for valid ids suggest it. The identifier users receive for these connections is likely the object's `oGuid`. Nearby code changes the same way: the Citrix update path moves to `XDConfiguration.ObjectGuid`, and the keychain lookups move to `Key`. So the fix is to compare `oGuid` instead, and to keep the rest of the matching logic as it is.

I leave the "D" string comparison alone. The comments say an id in uppercase or without hyphens is not found, and changing that would be a separate decision. Other callers that pass `ConnectionID`-based ids still need a look. A test should check that an ObviNex connection and a Citrix VAD connection are each found by their `oGuid` in "D" format, and that an unknown id still throws `ArgumentException` with the existing message.